Deleting a field value from one workflow template also deletes the same field value from every other template that uses that field and value ID. Those other templates silently lose rows they still need. Removing a value should affect only the template it is removed from, and the other templates should keep theirs.

Right now `Delete` takes the `WFTemplateFieldValueSchema` from the envelope and runs a DELETE on WF_FIELD_VALUES filtered only by `FLD_ID` and `FLDVAL_ID`. The doc comment even says so: any template holding the same pair loses the row. The schema already carries `TemplateID`, so the fix is to narrow the WHERE clause to `TMP_ID` as well. I'll bind it through `AddText` as a `@TMP_ID` parameter, the same way `@FLD_ID` is bound, and leave the `FLDVAL_ID` part and the returned row count as they are. I also need to rewrite the summary comment so it describes the new, template-scoped match.

One consequence to check is that every caller of `Delete` sets `TemplateID` on the schema. If a caller leaves it empty, the statement will match nothing and quietly delete zero rows instead of too many. That is probably right, but callers still need a look. The returned count also changes meaning: it now counts only the rows removed from that template. A test should set up two templates sharing one field and value ID, delete from the first, and assert that the second keeps its row and that the result is 1.